In the cloth choose list, when the number of items in a group is not an exact multiple of the column count, the last partial row gets cut off. The canvas is too short to show or scroll to those items. All items should be reachable.

Right now total_rows is the item count divided by ColCount, rounded down with Math.Floor. That result is passed to ClothChooseListLayoutHelper.CanvasExtent along with itemHeight and spacing, and it sets cv.Height. So with, say, 7 items and 3 columns it counts 2 rows, and the third row holding one item sits past the end of the canvas. A group with fewer items than columns gets zero rows and an extent with no rows at all. The fix is to round up with Math.Ceiling, so that any partial row counts as a full one.

Exact multiples still give the same row count as before, and an empty group still gives zero. I'm keeping the double division and only swapping the rounding call. Integer ceiling arithmetic would also work, but this is the smallest change. The scroll step does not depend on the row count, so it needs no change. A test should check the canvas height for counts of 0, 1, exactly ColCount, and ColCount plus 1. I still need to check whether anything else in the file relies on the old floored count.